The notify-file update test writes notify.dat through raw System.IO calls and rebuilds the path from the run directory. The other tests go through the ProgramRun fixture for file setup. The fixture also carries small private helpers that are each used in only one place. I want the test and the fixture tidied so file handling goes through one path, with no change to what the test checks.

Right now the test builds the notify.dat path with Path.Combine over run.Dir, "Notifications" and "notify.dat". It then calls File.WriteAllText three times: the initial config, a rewrite with rcpt "ops@example.test", and a rewrite with alertFlag "false". That is the only reason it imports System.IO. I'll route all three writes through the fixture's WriteFile with the relative path "Notifications/notify.dat" and drop the using. I still need to confirm that WriteFile resolves the path under Dir and copes with the forward slash. I also need to confirm it overwrites rather than appends, because the second and third writes must replace the file.

In ProgramRun, ReadIfExists only backs Log, so I'll fold its exists-or-empty read into the getter. Exit only backs Run, so I'll inline its "exit", Flush and 90-second WaitForExit into Run. Before removing Exit I still need to search the other tests for callers.

The assertions stay as they are. The log must contain "Notify File Updated....", with up to 45 one-second waits. The process must still be running. After alertFlag goes false it must exit within 45 seconds and log "Uncheck all notification......".